When a branch uploads its data to the central server, the central staging tables can hold rows from several branches at once. The upsert into the live tables currently takes every staged row, not just the uploading branch's. One branch's sync can then apply or insert another branch's half-staged data early, and it reports an inflated row count. Afterwards only its own staging rows are cleared. Each branch's sync should touch and count only its own staged rows, so concurrent uploads stay independent and the reported counts stay correct.

Each upload block in this file follows the same pattern for Services_Booking_MasterBill, Services_Booking_Transaction, Services_Booking_TransactionBill and Services_Master. The branch's rows go into the matching Z_Temp_ staging table on the server. An UPDATE then joins the live table to staging on the key column plus BranchId. An INSERT … SELECT then copies staged rows that have no live match, checked with NOT EXISTS. Both affected counts are added to i, and the comments describe the count as one per staged row. The cleanup that follows, as the sibling files show with DeptOpeningStock, deletes staging rows only WHERE BranchId=@BranchId.

That mismatch is the problem. Cleanup is scoped to the current branch, but the UPDATE and INSERT are scoped to nothing. If branch B is partway through staging while branch A finishes, A's statements push B's rows into the live tables and count them in A's total. If B's rows are left over from an earlier failed run, every later sync from any branch re-applies them. The live keys already include BranchId, so the data doesn't collide. But the counts are wrong, and rows can reach the live tables before their own branch has finished its sync.

The smallest fix that fits the existing design is to filter staging by the current branch in both statements. In the UPDATE I add WHERE d2.BranchId=@BranchId. Because the join already equates d1.BranchId and d2.BranchId, filtering d1 instead would give the same result, and putting the filter in the ON clause would too for an inner join. In the INSERT I add tb.BranchId=@BranchId before the NOT EXISTS. Separate staging tables per branch, or a global lock around the sync, would also isolate branches, but both are far heavier. Using @BranchId matches the predicate the cleanup DELETE already relies on, so the three statements agree about which rows belong to this run.

The parameter must be declared on the command that runs these statements. I need to check that commandUP gets @BranchId added before the UPDATE runs, and not only just before the cleanup. Otherwise SQL Server rejects the statement because the variable is undeclared. The same check applies to cmd3, cmdLive, cmdServer and cmd1 in the other sync files. I am applying the identical filter there too: DeptOpeningStock, BanquetSessionSetting, OrderTransactionReturn, Other_Services_Client and Email_MSG_Log. Any remaining Z_Temp_ upsert in the project should be searched for and given the same treatment so no table is left unscoped.

There are a few edge cases. Staged rows with a NULL BranchId could previously slip through the INSERT, because NOT EXISTS found no match. Now they are skipped, and that is probably the right behaviour for data with no owner, but they will sit in staging. Another branch's leftover rows are no longer swept into someone else's sync. They stay staged until that branch runs again, which is correct but worth knowing when looking at staging sizes. Since the cleanup already used BranchId, nothing else about what gets deleted changes.

A test should stage rows for two branches in a Z_Temp_ table, some matching existing live rows and some new, then run the sync for one branch only. Afterwards, only that branch's live rows are updated or inserted. The other branch's staged rows are untouched, both in staging and in the live table. The count that is returned equals the number of the syncing branch's staged rows, so a single staged row still yields 1. A second case should confirm that a command missing the @BranchId parameter fails loudly, so a missed declaration is caught early.